Several row-lookup methods in this form hold their DataTable.Select expression in a local variable called `auth`. The name suggests authorization or credentials, but the variable only holds a row filter: product type, size, material, quantity, face, shelf status and similar fields. Anyone reading or reviewing these methods could reasonably go looking for an access check that does not exist. The variable should have a name that says it is a filter expression. Every lookup must return exactly the same rows as it does today, with no change to any filter text or branch.

Each lookup method here follows the same pattern. It clones the source table, builds a filter string with string.Format, passes it to dtAll.Select, and imports the matching rows into the clone. The lookups are by product type, by kind with the BePaint and PtypeID branches, by size, by material, by count, and by price. In every one, the string lives in a local named `auth`. That name reads as authorization, yet the value is purely a row selection such as "PtypeID='{0}' AND FinishedSize='{1}'". The misleading name is the whole problem. The logic is not at issue.

I'll rename the local to `filter` in every method that uses it and leave everything else byte-for-byte alone. That includes the format strings, the argument order, the comments and the branching. I considered a shared helper that takes a filter string and returns the imported table, since all these methods repeat the same Select-and-ImportRow loop. That would be a real refactor with its own review burden, though, and it would blur a change that should be trivially verifiable. I also considered a longer name like `selectExpr`. `filter` is short, matches how DataTable documents the Select argument, and reads naturally at the call site.

In GetTypeByKindNO the variable is declared without an initializer and assigned in every branch of the nested if/else. The compiler's definite-assignment check has to keep passing after the rename, so I need to rename the declaration and every assignment consistently, including the final Select call. GetPriceByCount is similar. It assigns the variable in an if/else on cBox_DoublePrint.Checked or PtypeID == "2", then unconditionally overwrites it with a face-less expression. The existing comment explains that face is not filtered there. I'll rename all three assignments and keep that structure exactly as it is, because changing which expression wins would change which prices are shown.

A local rename has a narrow blast radius. These are method-scoped variables, so nothing outside each method can refer to them. I still need to check a few things. No method already has a local or field called `filter` that the rename would shadow or collide with. No other method in the class still uses `auth` and should be included. The rename must not touch string contents, because "auth" could in principle appear inside a literal. The quoting behavior described in the existing comment, where a single quote in a value would end the literal, is untouched by this change and deserves its own look separately.

Nothing else should need to change. There are no signatures, fields or designer-generated members involved, and the Select calls still receive the same string values they did before. A search after the edit should find no remaining `auth` identifiers in these methods, and the project should build without new warnings.

For tests, the goal is to pin behavior so the rename is provably neutral. I'd build a small DataTable with PtypeID, FinishedSize, material, quantity, amount, Face, IsOnShelf and FinishedSize values that exercise each branch. That means kind 2 versus 1 versus another type, BePaint on and off, and a material containing and lacking the paper keyword. I'd then assert the exact rows each lookup returns. For GetPriceByCount the test should confirm that both faces come back regardless of the checkbox state, since that is the current effective behavior. If those assertions pass unchanged before and after, the rename is done.